The autorun cleanup tests keep their own private helper for picking a file in a file dialog, and the dialog title "Choose a file..." is hardcoded inside it. Other test classes that drive file dialogs cannot reuse it. File selection should be a shared capability of the test harness, with the title supplied by the caller.

Right now AutorunCleanupTests has a private shared ChooseFile(program, file). It clicks at offset 150, 10 on "File name:", types the path into the "Choose a file..." window, and presses Return there. The autoplay repair test calls it twice: once before answering "No" and once after the AddNew menu before answering "Yes". Because the helper is private to this class and the title is fixed, any other test that meets a file dialog probably copies the same three steps.

I want to move those steps onto RunningProgram as a public instance method, ChooseFile(dialog, file). It will use the harness's own Click, Type and Key, with the title as a parameter so dialogs with other titles work too. The click on "File name:" and its offset stay the same, so behaviour is unchanged. I'm choosing this over an extension method or a shared test base class because RunningProgram already owns the other input primitives. Both call sites then pass "Choose a file..." and the private helper goes away. The existing assertions on the HKCU Run registry values already cover this path, so no new test is needed. Other test classes with similar local helpers still need a look for reuse.